The anchor-point layout code for the rectangular base plate uses two locals named HalfLengthX and HalfLengthY. They actually hold the full distance from the first anchor to the last along each direction, not half of it. A comment has to warn readers about this, and the grid code then divides the value by two again. Anyone reading or changing the layout can easily get the offsets wrong. Please make the names say what the values are, so the code reads correctly without the warning comment. The anchor positions must not change.

The method computes anchor positions for two layouts. Both compute the same two values: Space times (NumberOfColumns - 1) and Space times (NumberOfRows - 1). That is the span from the first anchor to the last in each direction. They are stored in HalfLengthX and HalfLengthY, and the first block carries a comment admitting that, despite the name, this is the full span. Each value is used twice. It is compared to zero to spot a single column or single row. In the full-grid branches it is halved to get the starting coordinate, so dX starts at HalfLengthY / 2 and Tempy starts at HalfLengthX / 2.

The trouble is only in the names. A reader who takes "HalfLength" at face value sees a second halving and either suspects a bug or "fixes" it by removing the / 2. That would move every anchor. The comment exists only to guard against this, which shows the name is the real defect.

I have two options. I could keep the names and strengthen the comment, or I could store the true half-length and drop the / 2 at the use sites. The second changes the arithmetic and the zero tests, which adds risk for no gain. Renaming to columnSpan and rowSpan fixes the meaning at the source and leaves every expression the same. Once the names are honest the apologetic comment is redundant, so I remove it. The other comments about grid layout and the ±offset pairs still describe the behaviour and stay as they are. I also switch to camelCase for the two renamed locals. The surrounding TempX, Tempy and dX have their own oddities; for example, dX is driven by rows and Tempy by columns. I leave those alone to keep the change focused, because swapping them would be a behavioural question rather than a naming one.

The rename has to reach every read and write in both layout blocks. That means the two assignments, the two zero checks and the two grid-start expressions in each block. Missing one would break the build, since the old names disappear, so the compiler catches any miss. These are locals inside the try block, so nothing outside the method depends on the names.

The edge cases stay as they are. One column gives columnSpan of zero and takes the first special branch. One row gives rowSpan of zero and takes the second. When both are one, columnSpan is checked first, so that branch still wins. The floating-point equality against zero is unchanged; it works because the product is exactly zero when the count is one.

No behaviour should change, so a test should fix the current output before the rename and check it after. Useful cases are a 3-by-2 grid at spacing 100, which per the existing comment gives X of 50 and -50 with Y of 100, 0 and -100. A single-column case, a single-row case and a one-by-one case should also be covered in both layout modes. Each should compare the exact coordinates and the -BPThickness Z value of every AnchorPoint in TempAnchorPointsList.